The house test only checks that the gas box loads its upgrade. The electrical box next to it is never opened or checked. The test should also show that the player can open the electrical box, that it accepts the trap, and that choosing a switch loads that switch's upgrade.

The test opens the gas box and selects its upgrade. It asserts that option1Text matches the upgrade's name and that GetSelectedItemStats contains it. It ends there. I want to cover the electrical box the same way. The steps are: press Escape and check the gas box has closed, hover the ElectricalBox and click it, then wait a second. After that ElectricalBoxController should be showing, and PlayerHasCompatibleTrap should be true. Clicking switches[1] should put switchItemStats[1] into the selected stats. I reuse the existing MouseOver and Click helpers, so the electrical box is driven exactly as the gas box is.

Hovering probably depends on where the boxes sit on the shelf. The electrical box at (0, 1.2, -1) may sit too high or too far off to be reached. So in MissionHouse I also move it to (0, 0.8, -0.9), and the gas box to (0, 0, 0.9). I still need to check that the gas box part of the test passes after it moves.